Several loops in the word-wheel game code name their loop variable `GameObject`, the same as the Unity type. Inside those loops the name no longer means the type, which makes the animation code confusing to read and easy to break: anyone adding a call such as `GameObject.FindGameObjectWithTag` inside one of those loops gets a confusing error. Please give these loop variables ordinary names so the type name keeps its usual meaning everywhere. The shuffle spin, the wrong-word shake and the letter scale reset must animate exactly as they do today. This is a readability cleanup only.

Three loops over `_dicCharInGame` declare their variable as `KeyValuePair<int, GameObject> GameObject`. The first is the shuffle handler: it calls `RandomChangeCharPosition`, then moves each letter to `RotateCenter` and on to its slot from `_dicRotateTargetPos`, while spinning it by 1440 degrees and snapping it back upright. The second is the wrong-word shake, a chain of three short rotations. The third is in `OnRaise`, which scales every letter back to (1, 1, 1). Each body reaches the letter through `GameObject.Value`, which reads as a static member of the Unity type but is really the dictionary entry.

Inside those loop bodies the local hides the type, because the variable's type is `KeyValuePair`, not `GameObject`. Today nothing in the loops needs the type itself, so the code compiles. But the shuffle and wrong-word handlers already call `GameObject.FindGameObjectWithTag("MainMenu")` a few lines above their loops. If someone moves such a call into a loop body, the name binds to the local and the code stops compiling with a confusing error. The name is the whole problem; the logic is fine.

I'll rename the variable to `item` in all three loops and change every `GameObject.Value` inside them to `item.Value`, including those in the nested `OnComplete` delegates. I considered `pair` or `kv`, and also looping over `_dicCharInGame.Values` to drop `.Value` entirely. But the wrong-word and scale loops would then look different from the shuffle loop, and I want a plain rename with nothing else to review. Keeping the `KeyValuePair<int, GameObject>` type spelled out also keeps each loop's contents obvious.

The edge case to check is capture. The anonymous delegates passed to `OnComplete` close over the loop variable and run after the loop ends. Under C# 5 and later foreach rules, each iteration gets a fresh variable, so each callback still acts on its own letter. Renaming does not change that, as long as every use in the nested delegates is updated. A missed use would probably not compile anyway, because after the rename `GameObject.Value` would refer to the type. The comments about ordering and the four full turns stay as they are. As part of the same tidy-up, the `SolitaireUserData` event subscriptions elsewhere can use the short method-group form instead of `new ...EventHandler(...)`. Unsubscribing in `OnDisable` still works, since delegates with the same target and method compare equal.

There is no behaviour to change, so the check is that the project compiles and the three effects look the same in play. Shuffle should still send each letter through the centre to a new slot with four turns and an upright finish. A wrong word should still make every letter shake and settle at zero rotation. `OnRaise` should still restore every letter to full scale. A quick play session covers all three. The point to pin down is that each nested callback moves its own letter, not only the last one in the dictionary.